When the display-hero choice window is opened for one slot with a hero already chosen, then closed and opened again for a different empty slot, the new list does not reliably start on its first hero. It should open on the first entry, with that entry shown as picked, so each slot starts fresh.

The choice window appears to keep state between openings. Opening it for pos 1 with curid 1004 correctly highlights the hero at index 1. After that hero is assigned to slot 1 through LordData.SetShowHero and the window is reopened for pos 2 with curid 0, the list shrinks to one entry. The selection, or the per-item m_c1 controller, probably still carries index 1 from the earlier opening. That leaves nothing valid selected, or the wrong item looks picked. The likely cause is that the window or its list is reused and its selection is only set when curid matches a hero, not reset when it doesn't. I still need to check how ShowHeroChooseWindow fills m_chooseList and resolves curid.

The fix belongs in that window's open path: when no current hero is given, or it isn't in the list, the selection and each item's m_c1 should be reset to the first entry. I should not rely on a fresh instance being created each time. The test needs to pin down the whole sequence. The first open selects index 1, closing hides the window, and after assigning 1004 the reopened list has exactly one item, selectedIndex 0, and that item's m_c1 at 0.